In the scroll UI control, the SetPosX and SetWidth setters each copy the RectTransform into a throwaway local before the null-guarded call. That adds noise to trivial one-line setters. They should read as single null-conditional calls, with behaviour left exactly as it is.

Right now SetPosX and SetWidth both call _obj.GetRectrf(), store the result in a local RectTransform called rt, and then use rt?. to call SetAnchoredPosX or SetSizeDeltaX. The local is read only once and does nothing else. I want to chain the null-conditional straight onto GetRectrf(). GetRectrf() is still called once, the guard against a null RectTransform stays, and the extension method gets the same argument. I keep the null-conditional rather than dropping it for a plain call, because a missing RectTransform must still be a silent no-op.

One thing needs a look: if GetRectrf() ever returns a Unity object that has been destroyed but isn't truly null, ?. skips Unity's overloaded null check. The old code had the same issue, so this doesn't make it worse. A null _obj would throw in both forms. Since nothing about behaviour changes, existing tests should cover it. At most, a test could check that both setters are no-ops when there is no RectTransform.